Several write handlers in the settings forms crash with a NullReferenceException when the serial connection object Program.g_ClsDorriLiaCOM has not been created. In this file, these are the buzzer, photo and related auth writes. Clicking a write button, or calling a writer with sendnow true, while no port is set up should not bring the application down. The queued write should simply not be flushed until a connection exists.

In this file the three auth writers build their byte arrays, queue them through checkAndSendCommand, and then, when sendnow is true, call Program.g_ClsDorriLiaCOM.sendCommandInBuffer() without any check. If the COM object is null, for example because no port was ever opened or it was torn down, that call throws. The same unguarded pattern appears in the other settings forms, so the fix belongs everywhere sendCommandInBuffer is reached this way. I add a null test on the global alongside sendnow instead of wrapping each call in try/catch. A catch would also hide real send failures. A central guard inside the class cannot help, because the reference itself is null.

checkAndSendCommand runs before the guard, so I still need to check whether it touches g_ClsDorriLiaCOM itself. If it does, it would throw before the flush is reached. One of the sibling files that call addCommandListToBuffer directly gets its own guard there. Some other spots, such as a clearCommandList call, still dereference the global directly and probably need a look. When sendnow is false, behaviour is unchanged: the commands stay queued for a later send. A test should call each writer with sendnow true and g_ClsDorriLiaCOM set to null and expect no exception. It should also confirm that with a live connection the buffer is still flushed exactly once.